The constant holding the drop button's width in the cell editor is misspelled as "with" instead of "width". This makes the layout code harder to read and search. It should be spelled correctly everywhere it is used, and the editor's behaviour should not change.

The private constant m_dropList_button_with holds 40. The editor uses it three times. It is the threshold that decides whether the text box gives up room: the text box only shrinks when the cell's width is greater than the constant. It is the amount subtracted from the text box width. It is also the button's width when the button is placed at the text box's right edge. The doc comment above it already says "width", so the identifier disagrees with its own description and with the comments around it.

I am doing a plain rename to m_dropList_button_width. The value and all three uses stay the same, so narrow cells still keep their full text box and the button still extends past the right edge. The constant is private to the class, so other files probably do not reference it, but I'll grep the project for the old spelling to be sure. No new test is needed beyond confirming that the project builds and the editor layout looks the same.